Today each ExTask test that begins a module behind the licence gate has to spell out the module's assembly name and class, and sometimes its submodule files, which duplicates what the company's extasks rows already say and can drift from them. A test should only need to name the ExTask type. The module and class should then come from the extasks rows, as ExTasksHolder.LoadExTasksByCompany takes them.

Right now StartBehindTheGateAsync takes a module name, a class name, the task type and optional (From, To) submodule pairs. It copies the module dll and each submodule into extaskmodules/ under AppContext.BaseDirectory and then loads the class through AssemblyLoader. The Dahua test has to pass DahuaHelper.dll as a submodule by hand. MellaTor builds its class name by rewriting a RALNERIX. prefix inline. None of this is checked against what the real holder would load.

I'll reduce the call to just the ExTask type. The helper looks up name and class from extasks_getlist() for that id. It takes extaskmodules/<Name> from the host's output with the extension changed to .dll, and rewrites the RALNERIX. prefix, matching LoadExTasksByCompany. That drops the copying, so the host's output probably has to lay out extaskmodules and submodules itself; that still needs a look.

Because the lookup reads the company database, every fixture using this needs a populated net database. That includes the ExTaskManager fixture, which should create it through CreateDatabasesAsync. The Dahua test should still see a plate reach the routing manager.